Several play-mode test classes repeat the same steps by hand: saving from the pause menu, picking a row in the load window, and waiting for the reloaded game to come up. Consolidate this into shared helpers so every test saves and reloads the same way. That keeps the tests short and keeps them from drifting apart when the save/load flow changes.

In NgoTests the load helper opens the pause menu and the load window. It then looks up the matching UiSaveEntry among the active children of UnityUiRoot.Instance.SaveWindow. It remembers the current UnityUiRoot, calls LoadSaveEntry, and runs GamePlayer until a new, non-null UnityUiRoot exists and GlobalManager's gameStage is actualyGame. MenusTests and UnitedNationsTests copy the same wait. Their save step also differs a little: one reads the name from the InputField first, and the other does not. Each copy can fail in its own way later, and the wait message is "loaded " plus the name in one place and "loaded game" in the others.

I am putting this in SaveTests. There, Rows() returns the visible save entries, WaitForLoadedGame(gm) does the remember-root-and-wait step, and SaveFromPauseMenu() returns the save name. The "before" root has to be captured inside the helper before loading starts, so I still need to check that the helper takes that snapshot at the right moment. Here I pass GlobalManager.Instance, since this helper has no gm local. The test should pin down that a fresh UI root exists and the stage is actualyGame after a load.